Clearing the workspace unregisters the devices but leaves them online. Their connections and polling threads keep running after the devices are gone from the registry. Clearing should take devices offline the way closing the program does. Zenretix editor and supervision windows saved in a workspace should not be restored on load, because they belong to a device.

Right now `ClearWorkspace` kills the tab pages, clears `workspace`, and calls `DeviceRegistry.UnregisterAll()`. Nothing takes the devices offline first, so their connections and polling threads probably outlive the registry entries. The program's close path already has offline logic that runs over `DeviceRegistry.FindAllDevices()`. That logic takes each device offline separately and ignores its failures, so one bad device doesn't strand the others online. I'll pull it out into a static `Workspace.GoOffline(List<InteractiveObject>)` and call it from both `ClearWorkspace` and the device-removal path, each time before unregistering. I don't want to write a second loop. The shared helper keeps the failure-isolation behaviour in one place.

Separately, the load loop skips window kinds that are saved without what they belong to. The four zenretix kinds (analog input, alarm relay and analog output editors, plus supervision) belong to a device, so they get `continue` like `script_console` and the others. A test should check that after clearing, no device is left online, even when one device's offline step throws. It should also check that loading a workspace containing zenretix entries reopens no windows for them.